The acknowledgement handler decides which attribute's spirit to debit by comparing the water reward id against the raw numbers 1271–1274. This is hard to read and will silently break if the reward ids change. The mapping should be expressed through the named reward types instead.

Today the handler passes a nested conditional to `EvoStoneManager.RemoveSpirit`. It maps `ack.WaterId` values 1271, 1272, 1273 and 1274 to Nature, Cold, Dark and Light. Any other id falls through to Fire, and `ack.WaterCount` is the amount. The numbers say nothing about which water they mean. `WelviVik.ERewardType` already names these rewards, so I compare against `ERT_NATURE_WATER`, `ERT_ICE_WATER`, `ERT_DARK_WATER` and `ERT_LIGHT_WATER`, casting each to uint to match `WaterId`. Ice maps to Cold, which is worth keeping straight.

This only works if those enum values really are 1271–1274 in that order. I still need to confirm that before relying on it, or the spirit debited would quietly change. The Fire fallthrough stays exactly as it is. I'm not reworking it into a lookup. Nearby windows get similar treatment for their literal limits, such as rank 3, the friend cap and the recommend point maximum. A test should check that each of the four water ids debits the expected attribute and that an unknown id still debits Fire.